Reading the comuna name on a freshly created object that was never assigned one throws a null reference error instead of returning nothing. The getter should return null in that case. The code setter should also stop parsing the input twice, so that validation and assignment stay consistent.

The Comuna getter calls comuna.ToUpper() without a check. On a new object where the setter was never called, the backing field is probably still null, so any read crashes. The sibling objects show the same pattern in their getters: region's Region and the despacho's Ruta. A test on Obj_Despacho will assert that Ruta is null on a fresh instance, so I am fixing all three the same way. I want null to pass through unchanged rather than become an empty string. That keeps "never set" distinguishable from a real value. The setters already reject null and empty input.

In the code setter, Int16.Parse(value) runs inside the try and then again for the negative check. Right now cod_comuna is assigned before the sign is checked, so a negative value is stored and then rejected. I'll parse once into a local, check it, and only then assign cod_comuna. That way a rejected value never reaches the field. The error messages stay the same.